In our grid, clicking a cell that already has focus opens its editor, which is right. But double-clicking a cell to trigger the view's DoubleClick action, such as opening the supplier cost history dialog, also leaves an editor open on that cell. The user returns from the dialog to a cell unexpectedly in edit mode. A double click should only run the view's DoubleClick behaviour and leave no editor open. A plain click on an already-focused cell should still open the editor as it does now.

Our GridControl hosts a DataGridView as its first child control, and the GridView drives editing from mouse presses on it. A double click reaches the control as mouse-downs: at least one with a click count of 1 on the cell, then one with a click count of 2. The sequence that causes trouble is a first click that focuses the cell, a second click that counts as a click on an already-focused cell and so opens the editor (or probably queues it to open), and then the double-click press. Nothing in that path seems to treat the click count of 2 as a reason not to edit, so the editor survives whatever dialog the DoubleClick opens.

I don't want to delay every editor open by the system double-click time just to see whether a second click follows. That would make plain editing feel slow, and tests that pump for only a short while would become fragile. My plan is to react to the press that carries a click count of 2: cancel any pending editor open and close an editor that the preceding single click has just opened, so DoubleClick runs against a cell that is not in edit mode. I still need to check where the mouse handling lives in the view and whether the editor opens synchronously or through a posted callback, because both cases need to be covered.

The test should fix both sides of the behaviour, using OnMouseDown invoked by reflection on the hosted DataGridView and pumping messages afterwards. Two single clicks on row 1 must leave an ActiveEditor. On row 2, two single clicks followed by a click count of 2 must leave ActiveEditor null. The first half guards against a fix that simply stops click-to-edit altogether.